When a user picks an EPG guide plugin in Preferences and confirms with OK, the guide does not take effect until the application restarts. Clicking a channel still shows no programmes. A guide chosen in Preferences should work as soon as the dialog closes with OK.

At present PreferencesForm gets the owning Form1 through its constructor but does not keep it. On OK it saves plugin names, reloads them and calls Properties.Settings.Default.Save(), and then it stops. Form1 probably reads the EPGPlugin setting only when it starts up, through its enableEpg routine, so a new choice stays on disk and unused until the next launch. The simplest fix is to store the parent in a field and call parent.enableEpg() on the OK path after the settings are saved. That way I reuse the same start-up logic and do not copy the plugin-loading code into the dialog. I still need to check that enableEpg is public and that calling it a second time is harmless, meaning it does not leak or duplicate an EPG source that is already loaded.

The test should begin with EPGPlugin empty and open Form1. It then shows PreferencesForm, sets EPGPlugin to "xmltv", and closes the dialog with DialogResult.OK. Clicking "Beta Sport" afterwards must fill the guide list with its three programmes. I will move the click code from the existing test into a shared helper so both tests can use it.